Round 6 breaks when the square fire pool has more shapes than the circle pool. Squares past the circle count are never wired up in the bullet script, so when the round's shapes are reset they are not parked: they keep their physics running and stay where they were. They should be set up and parked like every other square, so a scene built with fewer circles than squares still plays round 6 and ends it cleanly. Separately, the speed-change effect should draw over the border, as its comment says, and it currently does not.

In the setup, the circle and square arrays are sized from their own groups' child counts. But one loop, bounded by the circle count, fills both squareFireChild and squareRigid. The old comment says both groups must have the same child count, and nothing enforces that. If squareFire has more children, the extra slots stay null. The parking block near the round reset makes the circles and squares kinematic and zeroes their velocity inside that same circle-bounded loop, so the extra squares are never stopped. The circleSquare script is being given matching handling for those extra squares, including a throw loop that runs to the square count, so they will now actually be thrown. Without parking, they would keep falling.

I could loop to the larger count and guard each circle access with an index check, as the circleSquare throw loop does. But the shared loop here is short, and a second loop running from the circle count up to the square count keeps the common path untouched and says exactly what it covers. I use that pattern in both setup and parking. In the parking loop, the extra squares also get a position of x 4, y 0 at parameters_script.bulletZ, so they leave the play area. I am not sure that matches where the existing loop puts the paired squares, and I need to check that before relying on it. This still assumes squareFire has at least as many children as circleFire, and I rewrite the comment to say so.

The speed-change effect sits at z -4.9, but the comment says it should be just in front of the border at -5. With the camera looking toward +z, that needs a smaller z, so it becomes -5.1. A test should reload the scene with only one circle, reach round 6, play until square2 is thrown and then parked at x 4, and assert that it is kinematic again and that the game is still running.